The pipe elevation-versus-length check in SolveMod still calls parameterized properties through get_PipeElevationFeet, get_LengthSegmentEndElevFeet and get_LengthSegmentLengthFeet accessor calls. Other modules use the plain indexed property syntax. This code should read the same way, so the pipe class exposes one consistent surface and the check keeps working if the accessor forms stop being available.

In the loop over PipeObj up to MaxPipeIndex, the check takes the absolute difference between the two end elevations. It warns when that difference exceeds 1.001 times LengthTotalFeet. For segmented pipes it works out each segment's rise. The first segment is measured from BeginElevFeet, and later segments from the previous segment's end elevation. Each rise is compared against 1.001 times that segment's length. All of the indexed reads go through get_ accessors. Other modules are moving to indexed access such as PipeElevationFeet(2), vp(1), Xwksp(Index) and PumpConfig(.CurrentConfig), so this file should follow.

I'm replacing the accessor calls with the indexed property form and nothing else. I'm not touching the arithmetic, the 1.001 tolerance, the Seg = 1 branch, or how the message is built. Seg - 1 only runs when Seg is greater than 1, so it still never reaches index 0. A test should pin down that a pipe whose elevation change is just over 1.001 times its length still warns, one just under does not, and the per-segment warning still names the correct segment. Other get_ callers across the project probably still need a look.